Callers such as the new process base class and other domain code must write CustomTypeReferenceHelpers.GetCustomTypeReferences(x) and CustomTypeReferenceHelpers.TryGetEnumerableCustomTypeReference(x, …) in full. We want to call these helpers directly on the item, the way the type reference extensions are called, so reference-gathering code reads more naturally.

CustomTypeReferenceHelpers is already a static class. GetCustomTypeReferences collects ICustomTypeReference instances from an item, for example when it is an ITypeReference. TryGetEnumerableCustomTypeReference peels off list layers and reports how many it found in enumerableCount. Both take a plain object parameter, so every call site has to name the class. The simplest fix is to add `this` to the first parameter of each method, which makes them extension methods. Existing static-style calls keep compiling because the signatures are otherwise unchanged. I am not moving them into the Extensions namespace next to TypeReferenceExtensions, because that would break existing usings.

Extending `object` means both methods appear on every type wherever Lanmeno.Beltaro.Domain.Helpers is imported. I accept that cost because the methods take arbitrary items. Call sites can move to the item.GetCustomTypeReferences() form as they are touched. A test should check that both the extension call and the static call give the same result, including an enumerableCount of 2 for a list of lists and false when no custom type sits at the core.